The invoker project does not build. `BillApiInvoker` and `WebSystemApiInvoker` are each declared as a full class in several source files, so the compiler sees duplicate type definitions. Several of those files also import namespaces that are unused or no longer resolve. The goal is a clean build in which each invoker is one class made up of all its files, with every public method still reachable from the mini-app dispatcher. The SQL that the report-work submission builds, including how it writes quantities and escapes text, must not change. Right now nothing in this area can ship.

Each of these files opens with `public class BillApiInvoker : BasicInvoker, IBasicInvoker` in `TelriDor.MiniAppService.Invoker.Selector`. The split across files was clearly meant to group related methods: selectors, work orders, report queries, completion stock-in, and in this file the report-work submission. Without the `partial` keyword, though, each file defines a separate type with the same name, which is a hard error. `WebSystemApiInvoker` has the same problem. The fix I prefer is to mark every declaration `partial`. Renaming the classes would break whatever resolves invokers and their methods by class name. Merging everything into one file would throw away the grouping the authors chose.

Once the files are parts of one class, their private members share one scope, so duplicate helpers become collisions. This file defines private static `SqlText`, which doubles quotes and returns null for null. It also defines `SqlNumber`. A `SqlText` probably exists in another `BillApiInvoker` part as well, so I need to confirm that definition's behaviour before I drop this copy. If it returns an empty string for null rather than null, the output is still the same, because every call here wraps it as `"'" + SqlText(...) + "'"`, and concatenating null gives the same `''` literal as concatenating an empty string. That still needs a look, not an assumption.

For `SqlNumber`, I rename it rather than delete it. I suspect another part has a helper with that name but a different contract. The body here converts the value to text, tries to read it as a decimal and, judging by the declared `decimal number`, falls back to text otherwise. A name that says it can return either a number or text keeps it from clashing and keeps the two behaviours apart. Every call site in the submit routine has to switch to the new name: the good and defects unit and base quantities, work hour and minute, wages price, and the defects-list unit quantity. `DefectsBaseQty` in the defects list is already written as quoted text, so I leave it alone to keep the produced SQL identical. On the `WebSystemApiInvoker` side, one part drops its private `EscapeSqlText`. It is probably unused there or defined in another part, and I should check that before removing it.

Namespace imports need the same care, because usings now matter across all the files together. I remove imports that nothing in each file uses, or that point at namespaces that probably no longer exist, such as `TelriDor.MiniAppService.Dal`, `GxPerformance.SwaggerInput`, and the `TTGrasp.ORM` set. One file places most of its usings inside the namespace block. There, `System` can bind to `TelriDor.MiniAppService.Invoker.System` instead of the framework, so those imports need a `global::` prefix. In the work-order file, a parameterless `SubmitWorkOrderBomMaterials()` overload is added next to the typed one. It reads its request from `Param` and wraps the result in an `ExecuteResult`, like the other dispatcher entry points. The overloads differ in arity, so they do not conflict.

Edge cases are mostly about keeping behaviour the same. Empty quantity strings must still become `"0"` before formatting. `wagesprice` is passed through with no empty check, so a null or empty value should format exactly as before. Text containing apostrophes must still be doubled.

A test should call the report-work submission with a reportworkdatalist covering empty quantities, numeric strings, a non-numeric string, and a text field containing a quote. It should check that the generated INSERT text matches what the old code produced. It should also call `SubmitWorkOrderBomMaterials` through the dispatcher to confirm that methods from separate files all resolve on the one class.